In the sign-in prompt, "Yes" is recorded as a one-time "Instant" choice even though it is saved and remembered like "Never" and "Later". It should be named as a standing "always sign in" preference, so the stored setting and code read clearly.

Today the popup offers "Yes", "No" and "Later". Each button returns the matching entry of buttonsResponses, which HandlePreferencePopup casts back to LoginPreference. It stores that value with SetIgnorePreference, then calls BeginAuthorization only when the value is Instant. Because the answer is stored before anything happens, "Yes" is a lasting preference just like Never and Later. The name Instant suggests a one-off immediate login and hides that. Always describes what is actually kept. I rename the member in the LoginPreference enum and update both places here. The button-to-response order stays Yes, No, Later, which the comment says must match.

The DialogResponse enum now added for popup buttons has a Yes of its own. I still keep LoginPreference here, because the handler casts to it and the stored preference is that type. The enum's integer values should probably not change, so preferences already saved as the old Instant still read as Always. Other uses of Instant, likely around TryDefaultLogin, need a look. A test should check that pressing "Yes" stores Always and starts authorization, and that "No" and "Later" are stored without starting it.